The private field in Manage that holds the spawned pause screen is named `_pause`. That reads too much like the public `pause` prefab it is instantiated from. The doc comment on `timeCount` also leaves open whether the once-per-second counter stops while the game is paused. Give the field a clear name and state the timing behaviour plainly, so the next reader doesn't have to dig for it.

Right now Manage has a public `pause` GameObject, which is the prefab. It also has a private `_pause`, which holds the instance that the pause method creates with Instantiate and DoResume later destroys. The two names differ only by an underscore, and it is easy to destroy or reference the wrong one. I'll rename the private field to `pauseOverlay` and update its two uses: the Instantiate assignment and the Destroy call in DoResume. The field is private, so nothing outside this class should depend on it. Renaming the public `pause` instead would probably break the serialized reference set in the inspector, so I'll leave that one alone.

The `timeCount` comment currently hedges on whether `Wait.S_1` respects `Time.timeScale = 0`. Wait.S_1 is a shared WaitForSeconds(1), which runs on scaled time, so the counter halts while paused. I'll write that into the comment. It is worth checking Wait.cs to confirm. The other notes stay as they are: the one saying timeScale must go back to 1, and the one saying DoResume has no guard and may Destroy a null reference. A quick manual test should confirm that pausing still shows the overlay, resuming removes it, and the count stops while paused.